The editor's "check for updates" command does nothing: the method behind it is empty. It should compare the installed version with the remote version and tell the user the result. If an update exists, it should ask whether to start the updater now, without freezing the UI.

Right now `CheckUpdate` in the view model has an empty body, so the menu command silently does nothing. The version comparison probably already lives in `Norlenex.Update.AppManager`. Its `IsNeedUpdate` downloads the remote AppInfo.json and compares it with the local UpdaterV8/AppInfo.json. `StartUpdater` launches the updater. So I only need to wire them up here rather than reimplement any comparison. The download is blocking network work, so I run `IsNeedUpdate` through `Task.Run` and await it, which keeps the UI thread free. That makes the method `async void`. That is acceptable for a command handler, but it means no caller can catch an exception, which would be rethrown on the synchronization context and could crash the app. I wrap everything in try/catch and log through `Log.Error`.

There are two outcomes. If an update exists, a Yes/No `CustomMessageBox` asks the user, and only Yes starts the updater. If not, an informational box says no update is needed. The texts come from the resource keys `Updater.NeedUpdateTip` and `Updater.NoNeedUpdateTip`. Those keys probably need adding to the resource files if they are missing. Tests should cover three things: no box or crash when the remote fetch throws, the updater starting only on Yes, and the correct message for each result.